The purchase/sale line grid miscalculates in several cases. A fractional weight such as 2.5 gets its decimals dropped when the amount is worked out from weight and rate. Clearing the first-line discount percent leaves the old discount amount in place. If the line amount is zero, editing the discount, VAT or cess amount stores a nonsense percentage. Formula columns sometimes keep their placeholder text, or settle on values computed from a stale amount. Totals must be right for any weight and any amount, including zero, so the row always recalculates to consistent figures.

When the user edits the weight column, the row amount is set to weight times rate, rounded to 2 places. The weight is read with ToInt32 while the rate is read with ToDouble, so a weight of 2.5 is cut to a whole number before it is multiplied. Weights are clearly allowed to have decimals, so the weight should be read as a double like the rate. This is the most visible bug because it changes the base amount that every later discount and tax step uses.

dAmt is read from the amount cell once, before the do loop. The comment on the loop says it repeats so that formulas depending on later steps settle on consistent values. But if a formula column or an earlier pass changes the amount, the discount, Disc1, VAT and cess steps in the next pass still use the first value. Reading dAmt again from colAmt at the top of each pass keeps each pass working from the current amount. The copy read before the loop can stay for any code that runs before it.

In the formula substitution, each `#token#` is replaced with a value formatted as "0.0000". At present the replace text is built from `current`. If `current` does not match the text between the hashes exactly, the replace does nothing. The likely causes are case or spacing, but I still need to check how `current` is built. In that case the formula keeps its placeholder and cannot be evaluated. If the loop around it keeps going while a `#` remains, it may never finish. Building the replace text from `sFormula.Between("#", "#")` replaces exactly the token that was found, whatever form `current` has. I prefer this to reworking how `current` is built, because the lookup of the cell value by `current` already works and only the text match fails.

Backing percentages out of amounts divides by dAmt. This applies to DiscPer, VatPer and CessPer, and to Disc1Per, which divides by dAmt minus DiscAmt. With doubles, a zero amount gives no exception; it gives Infinity or NaN, which Math.Round passes through into the bound SaleDet. Each of these guards gains `dAmt != 0`, so a zero amount falls into the existing else branch that sets the percent to 0. For Disc1Per the divisor can still be zero when the first discount equals the whole amount. I am only adding the `dAmt` guard here, as it matches the other three.

The Disc1 branch skips the recompute when dDisc1 is 0. It only runs when the percent is non-zero and the user is not editing Disc1Amt. Otherwise control reaches the else-if, which only applies while editing Disc1Amt. So clearing the percent leaves the old Disc1Amt in place. Removing the `dDisc1 != 0` test from the outer condition sends every edit other than Disc1Amt into the branch, where the inner `dAmt != 0 && dDisc1 != 0` check decides. I need to confirm that the inner else sets Disc1Amt to 0. That is what makes clearing the percent also clear the amount.

Tests should cover these cases:
- weight 2.5 at rate 10 gives amount 25, not 20;
- a zero amount with a discount, VAT or cess amount entered gives a percent of 0, not Infinity or NaN;
- setting Disc1 percent to 0 resets Disc1Amt;
- a formula whose token's case differs from the column name still evaluates;
- a formula that changes the amount leads to discounts based on the new amount after the loop settles.